A user who signed up under the old flow has only legacy progress stored on the account, with no current save. When they log in today they get a brand-new empty user, and their story flag, unlocked levels, stars and achievements are lost. Their legacy progress should be converted on log-in instead.

In MainThreads, when the account's raw save is empty, the code always calls GameManager.Instance.CreateUser(). It never looks at the legacy "progress" field that old sign-up accounts carry. TransferUsers.NewUser can already convert that JSON, but it only runs in a campaign test that calls it directly, never in the real log-in path. The fix is to check currentUser for "progress" in that empty-save branch. If it is there, I build the user with TransferUsers.NewUser; if not, I still create a fresh one. An account that already has a current save never reaches this branch, so its legacy data cannot override it.

The direct-call test in CampaignTests then adds little, so I drop it. In its place I add a StartTests case that seeds a _User record with only a progress string and logs in through the normal path. It checks that the user lands in the main menu with the story seen, max level 3, stars 3, 1, 0 on the first three levels, 4 medallions, and exactly social and paladinSlayer unlocked.